The main window's menu logic still tests SIM and GPRS states by names the management layer no longer uses. Because of that, band selection, network selection, SMS, SIM options and the PIN entries cannot follow the real SIM state, and the "switch to GPRS" item cannot show when GPRS is attached. The GUI should follow the management layer's current status model. These entries should enable when the SIM is reported ready and the device is usable, and the GPRS switch item should be checked when the device reports GPRS attachment. The GUI also needs to build cleanly against the updated management library.

Today the menu refresh sets each entry from one long boolean expression. With no active device, the radio switch needs a selected hardware index (not -1) and CanCallSIMFuncs equal to blnErrFlag. Band, network and SIM options also need GetSIMStatus() to equal SIMStatus.READY and the device to be enabled and DeviceFullyInitialized. SMS needs SMSConfigured as well. With an active device, every entry also requires !IsNetworkConnected. The GPRS-bearer branch and the other-bearer branch are identical. The three PIN sub-entries are refreshed only while SIM options is enabled, and each one again compares against READY. Further down, the "switch networks" entry sets menuCommandSwToGPRS.Checked when GPRSStatus equals GSM_GPRS_Status.REGISTERED.

The management enums have been reworked. The sibling GUI files now compare against SIMStatus.SIM_OK in place of SIM_READY and OperationCompleted. For GPRS they use GPRS_Attached, UMTS_Attached and GSM_Available in place of the old registered/available values. The LAN and location enums were renamed too. READY and REGISTERED are probably gone, so this file likely no longer compiles. Even if they remained, they would no longer match what the device reports.

The SIM mapping is direct: every READY comparison becomes SIM_OK, in all three branches and in the PIN sub-entries. For the GPRS check I map REGISTERED to GPRS_Attached only. The comment says the UMTS item's check is not touched here, so UMTS_Attached should not mark the GPRS item, even though the GPRS connect button in another file accepts either attached state. I also considered collapsing the repeated ISIM casts and the duplicated bearer branches into a helper. I am keeping the change a rename so the enable rules stay exactly as they are, and I will update the comments to name the new states.

Edge cases stay as they were. The explicit ISIM, INetworkSelection and IGPRSNetworkStats casts still throw InvalidCastException if the wrapper lacks the interface. The && chains still short-circuit, so a device with index -1 never has its SIM status read. Any SIM state other than SIM_OK leaves band, network, SMS and SIM options disabled. The PIN entries are then not refreshed at all and keep their previous enabled state. A device reporting UMTS_Attached or GSM_Available leaves the GPRS item unchecked.

I am also dropping the SHDocVw, Crownwood.DotNetMagic.Forms and Crownwood.DotNetMagic.Docking usings. The other GUI files are trimming unused imports the same way. Before removing them I need to confirm that nothing in this file refers to types from those namespaces, such as browser or docking types. If nothing else in the project uses SHDocVw, the project reference could probably go later, but that needs its own check. The same enum renames have to land in the other GUI files that read SIM, GPRS, LAN and location status, so the whole assembly builds against one version of the management library.

A test should use a fake device that implements ISIM, INetworkSelection and IGPRSNetworkStats. With SIM_OK, an enabled and fully initialized device, and CanCallSIMFuncs matching, band, network and SIM options should enable. SMS should enable only when SMSConfigured is true, and the PIN entries should enable. Any other SIM status should disable band, network, SMS and SIM options. With an active device and IsNetworkConnected true, band, network, SMS and SIM options should be disabled in both bearer branches. GPRS_Attached should check menuCommandSwToGPRS, while UMTS_Attached and GSM_Available should leave it unchecked.